Several controllers queue physical file deletions to run after a database transaction commits, but they store them as opaque callbacks. It is hard to see, log or check in a test which files are pending deletion. The pending deletions should be kept as plain data about the affected file entries. Which files get deleted, and when, should stay exactly as it is today, consistently across all affected controllers.

Today each controller keeps a `List<Action>` named `_fileDeletionsAfterCommit`. When an attachment's `FileEntry.UsageCounter` is at most 1, the code copies the entry into a local, adds a lambda that calls `_fileService.Delete` on it, and marks the entry `EntityState.Deleted`. After `Commit` it invokes every stored action. This works, but a list of delegates hides what it holds. The local copy exists only to pin the closure's capture. Nothing can ask which entries are queued without running them. Since every action is the same call on the same service, a closure adds nothing. Storing the `FileEntry` objects and calling `_fileService.Delete` on each in the post-commit loop is simpler, and it makes the queue visible to a debugger, a log statement or a test.

The timing must not move. Deletes still happen only after the commit line, or in the locations delete path right after `SaveChangesAsync`, where that path already runs them. The counter check and the `Deleted` state change stay untouched. The same edit has to go into the effectiveness, companies, checklists, measures and locations controllers so they don't drift apart. If one entry were somehow queued twice, it would be deleted twice, exactly as before. A test should pin that `Delete` is called once for each queued entry after a successful commit, and not at all when an exception is thrown before the commit.